When the About screen opens and the "about" text is missing or blank, the screen shows a fallback message and starts a sync. If the text is still missing after that sync, it starts syncing again, over and over, as long as there is a connection. This wastes data and battery and hammers the server. The screen should try one sync and then keep showing the fallback.

In the About activity, LoadData checks whether appText is null or htmlAbout is blank. If so, it builds the fallback HTML. Whenever Connection.HasWifiOrMobile() is true, it also creates a SyncDataManager for the account, and that sync's Completed handler calls LoadData again. The existing comment admits the result: if the server still has no about text, every completed sync triggers another one. Nothing bounds this loop except losing the connection.

My fix is a private bool, appTextsSynced, on the activity instance. I guard the sync with it and set it just before the sync starts, so there is at most one sync per screen instance. Reopening the screen creates a new activity and allows one fresh attempt, which seems reasonable. A retry count or time-based backoff would also work, but for a static info page it adds complexity with little gain. I'll update the comment to describe the one-shot behaviour. I still need to check whether configuration changes recreate the activity, because that would reset the flag; one extra sync per rotation is acceptable. A test should confirm that when the text is missing, a connection exists, and the sync returns nothing, exactly one sync runs and the fallback message stays on screen.